The list of creatures on the click field is exposed under a name that does not match the rest of the game. Everything else calls these creatures "pagu": the Pagu component, refleshPagusList(), MainData.PaguNum. But the public list and its backing field say "Pugs". Someone searching the code for pagu-related state misses this list, and the mismatch reads like a typo. Please rename it so its name uses "Pagu" like everything else. Behaviour must not change: the tutorial checks and the click-field tests should read the same list and keep passing as before.

ClickField keeps a static List<GameObject> called _clickPugs and exposes it through a read-only static property, ClickPugs. The list holds the creatures on the field. Its doc comment says destroyed entries stay in the list until refleshPagusList() or the sweep in Update removes them. Every other name around it, including the Pagu component, Pagu.State and refleshPagusList, spells the creature "Pagu". So "Pugs" is the odd one out. It is unclear why it was spelled that way, and it makes the list hard to find. I want the field and the property to become _clickPagus and ClickPagus.

This is a pure rename, so the real work is finding every reference. Inside ClickField the backing field is used in both gather loops that call refleshPagusList() and then iterate, in the tutorial seeding check (TutorialNo < 3 and a count below 3), in the loop that returns creatures to normal after a sacrifice, and in the sweep that removes null entries with RemoveAt and i--. Outside the class, MainSystem reads ClickField.ClickPugs.Count in two tutorial conditions. The click-field test class uses the property in several places. The list is public static, so there are probably no other callers, but I'll have the compiler confirm that before I finish.

I considered keeping the old property as an obsolete alias that forwards to the new one. I don't think it's worth it. The property is internal to this game, not a published API, and a second name would bring back the same mismatch. A clean rename lets the build flag any reference I miss. I also won't touch the other odd spellings nearby, such as refleshPagusList and State.Deth. They are out of scope, and renaming State.Deth would also touch the "Deth" animator state string the tests check.

Nothing about behaviour should move. The list type, its static lifetime, the getter returning the same instance, and the null sweep all stay the same. One subtle point is Unity's overloaded null check on destroyed GameObjects, which the sweep and the tests both rely on. Those expressions keep the same meaning because only the identifier changes. Scene serialization should not be affected either. The field is private static, and Unity does not serialize static fields, so no saved data or inspector value depends on the name. It is still worth checking that nothing looks the member up by string through reflection.

On the test side, the existing ClickFieldTests already cover the list's behaviour, so I only update the identifier there:
- the tutorial click test expects three creatures after ButtonClick, then five after the long wait, all in the Move state with the first one moved;
- the sacrifice test expects five creatures in Sacrifice state near the center, then all back to Move once sacrifice mode ends;
- the fake-sacrifice test taps ClickPagus[0] at carefully timed frames;
- a later test checks PaguNum after a tap.

These assertions must stay exactly as they are, counts and timings included. If any number had to change, the rename would have altered behaviour.

After the rename I'll search the whole project for "ClickPugs" and "_clickPugs", including comments and any editor scripts, to make sure none remain. Then I'll run the click-field tests and play through the tutorial steps 3 and 5. Those are the MainSystem branches that depend on the list being empty, and they should trigger as before.